When a CT-e message arrives without the CT-e namespace, schema validation accepts it as valid, because no element matches any loaded schema. Messages like that should be rejected with a "Erro na validação do SCHEMA: " error, not passed through silently.

The validator builds an XmlReaderSettings with ValidationType.Schema and the schema set, and attaches validacaoMsg as the ValidationEventHandler. By default XmlReader only raises errors. It does not raise warnings. When the root element's namespace matches nothing in pSchemaSet, the reader reports "no schema information found" as a warning, so validacaoMsg never hears about it and the document passes. The comment I want to write notes that XmlValidatingReader did deliver these warnings. So the behaviour probably regressed when the code moved to XmlReaderSettings.

The fix is to OR XmlSchemaValidationFlags.ReportValidationWarnings into ValidationFlags, keeping the default flags. Those warnings then reach validacaoMsg, which should record them as failures the way it records errors. I need to check that validacaoMsg does not filter on Severity. I also need to check that valid messages produce no other warnings that would now count as failures, since the existing tests cover those. The test takes the consStatServCte sample, strips its xmlns for the CT-e namespace, and asserts that the result starts with "Erro na validação do SCHEMA: ". I check only the prefix because the exact warning text may depend on the framework.